The test harness can only hand back the whole SMTP sink log as raw text. A test that registers a candidate needs the actual body of the mail sent to that candidate's address, decoded when it is base64. Only then can it check that the login ID and password were mailed to the right person, even after earlier tests have written other messages to the log.

Right now the `MailLog` property on `Site` reads the whole `.run/mail.log` file and returns it unparsed. That is not enough for the new registration test. The log collects every message from every test run against the site. The sink writes each line of a message as a bytes literal of the form b'...'. The body may also be base64-encoded, so the candidate ID and password would not show up as plain text in the log. Searching the raw log with Contains would either miss the ID and password or match a mail sent to someone else.

I am replacing `MailLog` with `MailTo(address)`. It splits the log on the sink's "MESSAGE FOLLOWS" separator and takes the last block that holds the line b'To: <address>'. It keeps only the lines that start with b' and strips the wrapper from each. The body is everything after the first empty line, which ends the headers, joined together. If a base64 transfer-encoding header is present, the body is decoded as UTF-8. I use the last matching block so that a resend to the same address counts as the current mail. If no block matches, the method throws, and for a test that is a clear failure. Any caller of `MailLog` needs a look, since the property goes away. The test should check that the mail to the new email contains both the ID and `Candidate.Password`.